The two constructors of the background search object (one runs an entity search, the other a relation search) each copy the same thread setup: the progress phase, the try/catch/finally that records an error, marks the phase as done and signals completion, and the background thread with its name. When the two copies drift apart, one search path may stop recording failures or never signal done. I want that lifecycle written once and shared, with the threads keeping their current names and behaviour.

Today each d3 constructor sets _Progress.b to sspCreatingFileList and then starts an IsBackground thread. Inside it, a try block runs the search and stores the output under _SyncRoot. The catch stores the exception in _Error. The finally sets the phase to sspDone under the lock and calls _Done.Set(). The only real differences are the work itself (database.Search, which fills _Results, against database.Relations, which fills _Records and sets _Results to an empty array) and the thread name.

I'll add a private Start(string threadName, Action search) method that holds the shared lifecycle. Each constructor then passes only its name and a lambda that does its own work and its own locked assignment. I keep the locking inside each lambda rather than having the search return a value to Start, because the two paths write different fields. The relation path sets two fields in one locked block, and a single return type would make that awkward. The thread names "C++ engine search" and "C++ engine relation search" stay the same, which matters for debugging and for anything that looks for them.

The progress phase is still set before the thread starts. Exceptions still go to _Error, and the finally still runs after the lambda, so sspDone is set and _Done is signalled whether the search succeeds or fails. Tests should check that both constructors, in both the success and the throwing case, end in the done phase with _Done set. They should also check that a throwing search stores its exception, and that a relation search leaves _Results as an empty array.